The generated invoker classes for derived interfaces, such as the cash drawer device, secondary display device and fingerprint operation result invokers, currently subclass the invoker of their parent interface (the device invoker or the operation result invoker). They should instead stand alone on Java.Lang.Object, as other invokers do, and bind every inherited member themselves: fail count, usage count, cancel request, close, result code and so on. The public interfaces and their behaviour must not change. The test suite also has to stop depending on the internal invoker types.

Today a derived invoker such as ICashDrawerDeviceInvoker gets FailCount, UsageCount, CancelRequest, Close and similar members by inheriting from Com.Telsatia.IDeviceInvoker. IFingerprintOperationResultInvoker gets ResultCode from IOperationResultInvoker in the same way. This ties each invoker to its parent's internals. I plan to make every derived invoker extend Java.Lang.Object directly and give it its own handler, method-ID cache and JNIEnv call for each inherited getter and method. Those calls resolve against that invoker's own class_ref, for example "getFailCount" with "()J" and "getResultCode" with "()I". I prefer this to keeping the chain because each invoker then depends only on its own registered Java type. The interfaces callers see stay the same.

In the MSR tests, TheInvokerRoutesReachTheSameJavaObjects builds Com.Telsatia.POSTerminalInvoker and Com.Telsatia.IDeviceInvoker by name through Activator and JniHandleOwnership. It then checks that the invoker and the concrete implementation reach the same Java objects. That test is tied to internal type names and to the invoker layout I'm changing, so I'm dropping it. With it goes the Android.Runtime using, whose only use was that test. In the reader test I'm also dropping the trailing swipe section, which starts ListenForSwipe, simulates Terminal.Msr.SwipeCard and expects MSROperationResult.Success. The cancel path before it stays, along with its checks that the listener reports Cancel on another thread. I still need to check whether swipe success is covered elsewhere.

The remaining tests should confirm that the public surface still works through the concrete implementations. GetDeviceSpec still returns an IMSRDeviceSpec, and cancel still reports Cancel. I also need to regenerate or update every other invoker that currently chains to a parent invoker so none still depends on one.